In the 2013 monthly-charge window, the January and February buttons do not transfer anything. March works: you pick a charge in that month's list, press the button, and the amount is posted for that month. That includes the rules for fines that are already posted, for posting only the difference, and for rolling back if the export fails. January and February should do exactly the same for their own lists and totals, posting under month 1 and month 2. Right now a charge for either month can't be transferred from this window at all.

Today `btnMarec` holds the whole transfer flow, hard-wired to March. It checks `oDCListViewDan3` for items and a selection. For a fine, it compares the charge with `UCT_POKUTA3`: an equal amount blocks the transfer, and a different amount offers to post only the difference. For any other charge, it picks `UCT_SUMA3_02`, `_31`, `_23` or `_24` by subaccount. Finally it calls `ExportPredpisuMes(3, …)` and rolls back through `oShellOkno` if the export fails. The doc comment says this mirrors `btnMaj`. January and February need the same behaviour, but nothing wires their buttons to it.

The obvious fix is to paste `btnMarec` twice and rename every `3`. I don't want two more copies of roughly a hundred lines that differ only in a digit and a month name. Instead I will turn the body into a private `PrenosMesiaca(int nMes, string cMes)` and make `btnJanuar`, `btnFebruar` and `btnMarec` one-line calls with 1, 2 and 3. The month name is needed only for the "Žiadny predpis pre …" warning.

The per-month fields are separate instance variables, not arrays. So inside the method I read them by name through `IVarGet`: `"oDCListViewDan" + nMes` cast to `VO.ListView`, `"UCT_POKUTA" + nMes` and `"UCT_SUMA" + nMes + "_02"` (and the other subaccounts) cast to `__Float`. I read the list and the fine total once into locals named `oDCListViewDan` and `UCT_POKUTA`, so the rest of the body barely changes. Only the subaccount branch does the lookup inline. The export call takes `nMes` in both places. The fine logic, the confirmation text and the rollback stay as they are.

The risk is that a name lookup fails at run time instead of compile time. I still need to check that the window really declares `oDCListViewDan1`, `oDCListViewDan2`, `UCT_POKUTA1`, `UCT_POKUTA2` and the `UCT_SUMA1_xx`/`UCT_SUMA2_xx` fields. I also need to check that they are filled before a button can be pressed, because an uninitialised usual cast to `__Float` could throw. I also need to check that the form's buttons dispatch to methods named `btnJanuar` and `btnFebruar`. As before, `lnUCT_SUMA` is set only for subaccounts 02, 31, 23 and 24, and I leave that as is. March must keep behaving exactly as it does now, because it now goes through the shared path.

The 2015 fee window has the same shape, with `btnOkt` copied from `btnNov`. I am giving it the same treatment there, so that September and October share one helper. Keeping both windows on one pattern makes the next month easier to add.

For the test, the existing 2019 check for April and September already inserts DzN documents, opens the window, selects an item and presses the buttons. I will turn it into a generic helper taking the main and sub window types, the menu item, and a list of (month, button, sum). The helper inserts one document per month for payers 25002 onward and presses each month's button. It then asserts exactly one `trans_dc` row per month, matching "za N.mesiac" and the sum. A new 2013 case uses January with 41 and February with 42. Cleanup must also delete those sums, so the DzN pattern adds 41 and 42. The 133 pattern is loosened to any month. Asserting exactly one row per month shows that each button posts under its own month and does not post twice.